In Vegas mode the game declares itself blocked too early. In three-card draw it stops after the second recycle even when cards are still in the stock. It should count as blocked only once the stock is empty and no recycle is left: none in one-card draw, two in three-card draw. Premature blocking ends playable games.

In GameCtrl, inside the SetCtrl.VegasMode branch that fills TipList1, the condition reads `Draw == 1 && RefreshStack.CardsList.Count == 0 || RefreshCardsCount >= 2`. Because && binds tighter than ||, the existing comment says the recycle limit applies in either draw mode. So once RefreshCardsCount reaches 2, the game is treated as blocked whatever is still in the stock. That is wrong. A player who has recycled twice can still draw through the remaining stock. The correct rule is that the empty stock is the precondition in both modes. On top of that, one-card draw has no recycle, and three-card draw is done after two. I'll rewrite the condition as `RefreshStack.CardsList.Count == 0 && (Draw == 1 || RefreshCardsCount >= 2)` and update the comment to match.

A test should cover three cases. First, Vegas three-card draw with two recycles and cards left in RefreshStack must not be blocked. Second, the same with an empty stock must be blocked. Third, one-card draw with an empty stock is blocked regardless of the recycle count.